Opening a quote file whose CO table is missing altogether, not just empty, should be handled the same way as an empty one. The load is refused, "Master Record not found." is shown, and the previously open quote comes back intact. A malformed file must not leave the user without a usable quote.

The current test, AQuoteWithAnEmptyCoTableIsRefusedAndThePreviousQuoteOpensAgain, covers only a quote where DELETE FROM CO has emptied the master table. It expects LoadFile to return false and exactly one message box, "Master Record not found.". Then LoadCO has to give back quoteno PRG00001 from the good quote. A file with no CO table is a different path: the query itself probably fails instead of just returning no rows. How the load code reacts to that still needs a look. The wanted end state is the same refusal and the same restore of the previous quote.

I'll turn the Fact into a Theory with two inputs, the DELETE and a DROP TABLE CO, so both shapes of "no master record" share one set of expectations. With a dropped table, an error box may appear before the final message, and its wording probably depends on the database provider. So I'll assert only that the last box is "Master Record not found.", not the whole sequence. That needs System.Linq for Last(). If no box appears at all, Last() throws and the test still fails, which is right. The LoadCO check on PRG00001 stays, because it pins down that the earlier quote really reopens.